Once the pool gains a solid floor that keeps bombs in view, a shot-down sucker ship's wreck would land on it and stay in play. Wrecks should keep falling out of the scene so the spawner's count of active ships drops back to zero. A ship reused from the pool must collide normally again.

When a sucker ship is shot down, it drops a crate through PickupSpawner and then makes its Rigidbody2D non-kinematic with a random spin, so the wreck falls. That used to be enough, because nothing below the water stopped it. Now a BoxCollider2D "PoolFloor" is being added under the water so bombs stay visible, and the wreck's Collider2D would rest on that floor. It would then never leave play, and SuckerShipSpawner.activeShips would never return to zero. The fix is to turn off the ship's Collider2D at the moment it starts to fall. I prefer that to layer masks or collision-ignore setup, because it is local to this class.

Ships are pooled, so the reset path that clears leaving and arrived and sets isKinematic must also turn the collider back on. Otherwise a reused ship cannot be hit. The water test should cap maxActiveShips at 0 after the first spawn, then wait until activeShips returns to 0 after the ship is shot down.